The add-in has no way to open the reference pages for the surface-pattern and line-pattern standards from inside Revit. Users have to look those pages up on their own. Each one should open in the browser from an add-in command, so the standards are one click away while people work.

Today the file ends after the existing command class, and nothing opens the standards pages. I'll add two IExternalCommand classes, Command1 and Command2. Each one calls Process.Start with its URL and returns Result.Succeeded. They carry the same Transaction and Regeneration attributes as the existing command, both set to Manual. They never open a transaction, but keeping the attributes the same means Revit loads every command the same way. I'm using a separate class per link instead of one parameterized command, because Revit creates each command from its class name and can't pass a URL as an argument.

The edge case is a machine with no default browser, or a blocked shell launch. In that case Process.Start throws. I'll catch the exception, copy ex.Message into message and return Result.Failed, so Revit reports the error instead of crashing. Command1 and Command2 still need ribbon buttons, probably added wherever the ribbon is built, and the buttons must name these exact classes. A test should check that each command launches its own URL, and that a thrown exception produces Failed with the exception text in message.